In the editor's media library, picking the Artist column in the filter bar's sort for the audio tab does not give an artist ordering that users can rely on. It should order tracks by artist, follow the chosen direction (Ascending puts Abba before Queen, Descending reverses that), and, for tracks by the same artist, fall back to the track name compared the way people read it, so "track2" comes before "track10". Without this, large audio libraries are hard to browse by artist.

The ungrouped audio tab is ordered by GroupAudioNoneCompare, which reads SortbyMode and SortbyDir. When SortbyMode is SortMode.SortByAudioArtist, the artist column probably is not used as the primary key today, or ties are not broken in a stable way. I need to check the comparer in the library code. The fix belongs in the comparer's artist branch: compare GroupAudioArtist first, and only when the artists are equal, compare GroupAudioName. The direction has to apply to the artist comparison. I would not re-sort in the view model afterwards, because the filter bar's sort already works through this comparer, and a second sort path would drift from it.

The edge cases are these. Equal artists must fall through to the name. Names that contain numbers should compare naturally, so that "track10" sorts after "track2" in ascending order; a plain ordinal string compare would give the opposite. A pair where the name and the artist disagree, such as "z" by Abba against "a" by Queen, shows that the artist wins over the name. Null album and genre values must not break the artist path. Whether descending also reverses the name tie-break is a design choice I still need to settle consistently with the other sort modes.

The library view models are DependencyObjects and do not load in the test project, so the test builds the comparer directly. It uses a small fake that implements IAudioGroupItems and returns fixed artist and name values. The test asserts only the sign of Compare for three cases: the artist decides the order in ascending mode, descending flips it, and a same-artist pair is ordered by natural name order. I also update the class summary so it covers the audio tab's sort.